The shared router and components code has been updated, and the transfer market screen controller no longer builds against it. The ads button enum values it refers to are gone. The player list loading call probably no longer resolves under the new signature. The screen should build again and behave as before. The "new batch of players" button should show its ad-available look when an ad can be watched in this context, and its no-ad look otherwise. The available-players list should still load into the view's list slot.

When the screen sets up, the controller builds a ListController of PlayerSubGSH and PlayerReplacementSubController from the market players. It hands that to LoadDataSubController with m_View.PlayerList and leaves the view type to inference. It then sets m_View.StateAdsView from m_IsContextAvailable and m_IsAdWatchingAvailable, choosing between AdsButtonStates.Available and AdsButtonStates.None. The same component and router update touches other controllers too. The list displayer now passes onViewControllerReady, club details use Hidden instead of Frozen, and IsFocus takes a bool. So I take this screen's failures to come from that same update, not from any logic fault here.

For the ads state I keep the same condition and only map it to the new values. Ads takes the place of Available and NoAds the place of None. I keep the fully qualified enum path the file already uses and don't add a new using for it. For the list, I name the view type on the call as LoadDataSubController<ListView>. I can't be sure inference still works with the new generic signature, and naming the type makes the intent plain. ListView probably lives in the core Utils namespace, so I import that. I still need to check it doesn't make any name in this file ambiguous.

Other calls into the router base in this file, such as the ones behind closing the market or going home, still need a look against the new API. To test this, I would open the transfer market with ads allowed and with either flag false, and check which button state appears. I would also confirm the replacement list fills and clicking an entry still works.